The licence dialog does not build because it names license types that the spatial parameters' LicenseTypeEnum no longer has: SelfHostedServerProductLicense, FloatingServerProductLicense and OfflineLicense. The dialog should use the enum's current members for its cloud, server and file tabs. Its behaviour must not change: it still selects the server tab when a server URL is given, and it still checks that the username, server URL or licence file is filled in before accepting.

Today the dialog refers to LicenseTypeEnum by old, product-style names. One place is the setter that handles a server URL: a non-blank value switches the dialog to SelfHostedServerProductLicense, and a blank or null one leaves the selected tab alone. The other is the switch over GetLicenseType() in the accept handler, which checks that the matching input is not empty. The enum in BrireLix.Spatial.Parameters now exposes Cloud, Server and File, so these references fail to compile. The fix is to map each old name to the member with the same meaning: floating server becomes Cloud, self-hosted server becomes Server, and offline becomes File. Adding aliases back to the enum would be the other choice, but that keeps two sets of names for the same thing, so I prefer to follow the enum.

I keep the message texts, the early returns and the blank-URL handling exactly as they are. Only the enum names change. Other callers elsewhere in the suite compare against names such as Registration or Limited, and they probably need the same mapping (likely to File). I'll check each of those rather than assume. A test should pin down two things. First, a non-blank server URL selects the Server tab, and a whitespace URL leaves the tab unchanged. Second, on accept, an empty username on Cloud, an empty server URL on Server, and an empty licence text on File each show their existing message and keep the dialog open.